Rendering crashes with a null reference when a block sits at the edge of the loaded world. Several light and blend sampling helpers in MainGame look up a neighbouring block. When that neighbour falls in a chunk that isn't available, they still read its column before checking whether the neighbour exists, and some never check at all. The intended behaviour is already written down: a missing neighbour contributes nothing, so the sample should be 0. The helpers should follow that rule so that meshing near unloaded chunks works instead of throwing.

Most of these sampling helpers follow the same pattern. It copies the current ChunkContext into neighbor and calls WrapToChunk with neighbor and the position by reference. Then it calls neighbor.Column.GetBlockModelOut to fetch the neighbouring block and record. Only after that does it test neighbor for null and return 0f. The first helper even carries a comment admitting that Column has already been read before the check. If WrapToChunk ever sets neighbor to null, the dereference throws before the guard can run. That guard is dead code in exactly the case it exists for.

WrapToChunk probably nulls the context when the wrapped position lands in a chunk that isn't loaded or doesn't exist, such as at the world border or while neighbours are still streaming in. The existing checks show the authors expected null there and meant it to mean no contribution. So the fix is ordering: test neighbor for null immediately after WrapToChunk, before anything touches neighbor.Column. The misleading comment goes away because the order it describes no longer holds.

Two of the helpers need slightly different handling. The one that builds its position from record.Header plus an offset and declares neighborMeta, variant and variantLevel, and the last one that does the same, have no null test ahead of their GetBlockModelOut calls. I'm adding the same early return to both. If either still has a now-redundant null test further down, I'll check and drop it so the guard lives in one place. ApplyLightSample and the face-blend helpers only need their existing check moved up.

I considered two other places to put the fix. One is making WrapToChunk never produce null, for example by falling back to the original context. That would blend light from the wrong chunk and break the rule that absent neighbours are ignored. The other is making GetBlockModelOut tolerate a missing column, but that can't help when neighbor itself is null. A guard at each call site is the smallest change, and it matches what the code already intended.

Everything after the guard stays as it is. The LastIndex comparison still returns 0f when the neighbour column's LastIndex differs from the current one. The FindBlock lookups and the switch on neighborBlock also keep their current behaviour. Returning 0f early also means the ref light accumulator in ApplyLightSample is left untouched for a missing neighbour, which is consistent with the LastIndex mismatch path. Nothing outside these helpers needs to change, though other WrapToChunk callers elsewhere in the project probably deserve a look for the same ordering mistake.

A test should place a block at the edge of a chunk whose neighbour in the sampled direction isn't loaded, so that WrapToChunk yields null. It should then call each affected helper for the face or offset pointing outward. Each call should return 0f without throwing, and ApplyLightSample should leave the channel set unchanged. A companion case with a loaded neighbour should confirm that normal sampling still produces the same values as today.